The arena view code is hard to read. A local named `transform` shadows the component's own `transform` property. The league-progress math uses `dividend` and `divisor` for values that play the opposite roles. The camera null check also has redundant parentheses. Please clean up the naming so the intent is obvious, with no change in behaviour.

Right now the view checks `Camera.main != null` inside extra parentheses. It then stores the camera's transform in a local called `transform`, which hides the MonoBehaviour's inherited `transform`. The effect object is parented to that local. Anyone reading `transform` later in that block could assume it means the view's own transform. In the league progress code, `dividend` holds `next - current` but is used as the denominator, and `divisor` holds `points - current` but is the numerator. The comment's example (50/100 = 0.5) reads backwards against those names. I'm renaming them to `range` and `progress` and the local to `cameraTransform`, and dropping the redundant parentheses. Renaming alone is the right scope here, because any logic change would go beyond cleanup.

The divide-by-zero the comment warns about, when next equals current, stays as it is. It is out of scope for this change. The sibling progress view has its own confusingly named pair, `diffMaxXorig` and `diffPointsOrig`, so I'll use the same names there to keep things consistent. A test only needs to confirm that the slider value and the camera parenting are the same before and after the change.